Several exit checks in the signal-processing helpers act on too little or on the wrong data. A target hit is applied only to the first matching planner row, so other clients trading the same strategy, exchange and scrip never get their targets checked. The custom stop-loss is computed from the ordinary stop-loss percentage rather than the custom one. When scrip codes are treated as tokens, the open-signal lookup can miss its signal. A price tick stops updating open signals after the first match. All matching clients and signals should be handled, with the correct inputs.

In the target-hit branch the code uses Array.FindIndex over tradingPlanner to find a row with the same StrategyType, Exch and ScripCode and an ExitMethod below 2. It then works on that single row. Planner rows carry a ClientCode, so several clients can hold the same strategy and scrip, and every client after the first is skipped. The client-selection check in the other helper has the same first-match problem, so both need the same fix. I will loop over every index, skip rows that fail the same condition, and keep the existing body for each row that passes. Using the loop index as the row variable lets the body stay as it is. The exit-method filter is unchanged, so method 2 rows are still never matched. A test should set up two clients on the same scrip with exit methods 0 and 1 and check that both get the target-hit handling.

In the open-signal lookup, the FlagScripCodeAsToken branch computes an exchange position from SignalCode. Probably SignalCode is then rewritten in place, so the later search through allSignals compares candidate.ScripCode against a changed value and fails to match. I need to confirm the reassignment in the full body. I will save SignalCode into a local before that branch and compare against the saved value. This leaves the token conversion alone for any later code that depends on it. A test should turn on FlagScripCodeAsToken for a non-'N' exchange and check that the open signal is still found.

The custom stop-loss calculation passes tgsSignal.StopLossPer as the percent argument to GetCustomSLPrice. That is the wrong field, so the custom SL just repeats the normal stop-loss. It should pass CustomSLPer, and the comment needs updating to match. The call still looks up the price for traderId even while iterating other clients' rows, and I am keeping that as is. The buy and sell comparisons and the rule that a zero SL never counts as a hit stay the same. A test should give different StopLossPer and CustomSLPer values and check that the hit follows CustomSLPer.

In the price-update loop, a break after setting LowPrice from CMP ends the whole scan at the first matching signal. Any other open signals on the same record keep stale prices, and the NearScripCode branch below it is never reached for later entries. Changing it to continue moves on to the next entry instead. A test should send one price record that matches two open signals and check that both get updated.